In the OPC view, the user name and password fields stop accepting input after four characters, so common credentials such as "operator" cannot be entered. Also, pressing start with no OPC port selected crashes instead of showing the usual "Please choose the port number for OPC." warning. Both fields should take realistic credential lengths, and an unselected port should be refused cleanly.

Two things are wrong in this view. The designer setup gives etUserName and etUserPassword a MaxLength of 4, so the editor cuts off anything longer. That limit is too tight for real OPC credentials. I'm raising both to 32, which covers a name like "operator" and still keeps the fields bounded. The input check before starting reads cmbPort.SelectedItem.ToString().Length. When nothing is selected, SelectedItem is null, so the check throws before it can log its warning. I'm putting a null test ahead of the length test in the same condition. The existing message and the return false then handle the empty case, and there's no need for a separate branch.

Other settings screens should also tolerate empty selections and empty numeric fields. That probably belongs in the related view code rather than here. For tests, I want to type an eight-letter value through the on-screen keyboard into both fields and assert it reaches settings.OpcUserName and OpcUserPassword. I also want to set cmbPort's SelectedIndex to -1, click start, and assert the warning appears in the log and the OPC object does not start.